The method that adds a file to the conversion list in the WinForm front end is hard to read. A variable called `filepath` actually holds the file's extension. The new list position is kept in a bare `i`. The Yes/No answer from the confirmation dialog is checked by comparing its string form to "Yes". Please tidy this code so that names match what they hold and the dialog result is tested directly, with no change in behaviour. Anyone touching the PDF/Word add flow should be able to tell at a glance what each value means.

Right now the add-file routine checks `diclst.ContainsKey(inFileName)` through a temporary `bHaveExist` that is used once. It then calls `returnFileName` twice, with `true` and with `false`. The first result goes into `filename` and the second into `filepath`. Every later use of `filepath` compares it to "pdf", "doc" or "docx", or appends it after a "." in a message. So it is plainly the extension, not a path. That misleading name is the main source of confusion in this method.

The routine also records `this.lviewFile.Items.Count` into `i` before calling `AddFile`. That value is the index the new item will occupy, and it is later passed to `lviewFile_OnStatusButtonClicked` to start the conversion immediately. Calling it `newIndex` says exactly that. At the end, the result of `MessageBox.Show` is a `DialogResult`, yet the code tests `diaRes.ToString() == "Yes"`. Comparing against `DialogResult.Yes` gives the same outcome for the Yes button. It avoids a string round-trip and makes the intent obvious.

I am choosing a pure rename-and-simplify pass rather than restructuring. The code invites merging the two identical branches at the end: the PDF branch and the doc/docx branch both call `lviewFile_OnStatusButtonClicked(newIndex, StatusType.Ready, "")` on Yes. It also invites hoisting `extension.ToLower()` into one local. Either would be reasonable, but the other files being cleaned alongside this one are also doing only renames, dead-variable removal and dropping of redundant prefixes and qualifiers. Examples are `str` to `path`, `tempName` to `nameWithoutExt`, dropping an unused `drTmp` and `mHei`, and `TempClass` to `ProgressInfo`. Keeping this file to the same kind of edit means each change is trivially reviewable. Behaviour is clearly unchanged, and the structural cleanups can come later on their own.

A few edge cases need checking. Inlining `bHaveExist` keeps the single `ContainsKey` call, so evaluation order is the same. The `extension` rename has to reach every use, including the three message-box strings and both condition chains. Otherwise the build fails, which is at least loud. The `DialogResult.Yes` comparison behaves the same for Yes and for No. The dialog is shown with `YesNo` buttons and `Button2` as the default, so the only possible results are Yes and No, plus whatever closing the box yields. Only Yes stringifies to "Yes", so the new test matches exactly the cases the old one did. `newIndex` must still be captured before `AddFile`, not after. The capture point stays where it is.

Nothing outside this method should need adjusting. The renamed locals are private to it, and `lviewFile_OnStatusButtonClicked`, `returnFileName` and `diclst` keep their signatures. I should still build the whole project, because the `ProgressInfo` rename in a sibling file presumably touches a type defined elsewhere. This form's file has to compile alongside that.

For testing, the useful check is behavioural equivalence of the add flow. First, adding a duplicate path still shows the existing-file message and bails. Second, adding a PDF or Word file while the wrong panel is active still warns with "name.ext" in the text. Third, a normal add puts the item at the expected index. Fourth, answering Yes starts conversion on that same index, and answering No leaves it in the ready list untouched.